Only one of them takes effect when a command has several validators, or when several middlewares share an interface. For example, a name check and a CPF check on CadastrarCliente: only one ever runs. Every registered validator and middleware should run, so that checks can be split across classes.

Today every middleware is registered once per interface it implements, and each validator under its BaseType, always with no name. Two types under the same interface therefore compete for the single default registration. The ResolveAll extension walks the registrations whose RegisteredType is T, but it calls Resolve(registration.RegisteredType) without a name. Each pass probably yields the default mapping, so at most one implementation ever runs. I'll give each middleware and validator registration a name, its type's FullName, so they sit side by side. ResolveAll then resolves each one with registration.Name. Unnamed registrations such as handlers should still resolve as before, assuming a null name maps to the default; that is worth a look. Because the name is the FullName, adding the same middleware twice still lists it twice in the options, but the container keeps one registration. The builder comment needs updating to say so.

While I'm here, WithValidatorsFromAssemblyOf checks for duplicates against _handlerTypes instead of _validatorTypes, so validators already added can be added again. That check should compare against _validatorTypes. A test should split CadastrarClienteValidator into a name validator and a CPF validator and confirm both rules still produce warnings. It should also combine a short-circuiting middleware with the validators, so "parar" returns Information and an empty name returns Warning.